The UI tests prepare accounts that are still in the tutorial, so any test that needs normal play has to lift its account out of the tutorial by hand. For example, the rune improve test must do this because improves always succeed during the tutorial. Prepared accounts should start past the tutorial by default, and only tests that exercise the tutorial should put an account back into it. Any test class should be able to reach the server's own state of the account it prepares.

Today the collection tests have a private helper, serverAccount, that finds the server's account through the accseq from a tGetAccountInfo packet. The rune improve test uses it to set Tutorial to Account.TUTORIAL_FINAL before raising a rune's grade, because no packet finishes the tutorial. The level 10 rune test uses it to set rune level, Char and material. Once prepared accounts start past the tutorial, the TUTORIAL_FINAL line is redundant. The finish tests, though, now need the same lookup so they can put an account back into the tutorial with Tutorial = 0. Copying the helper into each class would duplicate it, so I am moving it into Engine as a shared public helper and calling that from both collection tests.

Anything that relied on the tutorial being on by default needs a look. The finish screen tells the tutorial message only to an account still in the tutorial, so its helper must accept either case. The rune tests should still pin down the " + 5 %" failed percent on a grade 3 rune, which is a value the tutorial would otherwise hide. A world map test past the tutorial should confirm that the stage start panel, shop and mailbox close cleanly back to the home screen.